The oscilloscope window tests leave three user-visible behaviours unchecked, so a regression in any of them would go unnoticed. Clicking the Load configuration parent menu should load nothing and leave the window title alone. Choosing New when a Last.osc configuration exists should bring back that configuration and discard unsaved edits, even if the board editor dialog that appears is cancelled. Plain Save after Save As should overwrite the same capture file, so reopening it shows the latest saved capture. Extend the existing tests to cover these, and rename the open test to match what it now checks.

The user-configuration test already clicks loadConfigurationToolStripMenuItem and checks that channel 1 keeps the name "OTHER". A wrong load could still change the title without touching that channel, though. So I want it also to assert that form.Text is still "Oscilloscope - User3 configuration". That ties the check to the config that was active before the click, not only to one channel name. The hover step and the Enabled checks on the user submenu items stay as they are.

In the Last.osc test, the window opens with Last.osc applied: the title, the 50 ms timebase, and channel 0 named "LAST". Nothing checks what New does. The behaviour I want pinned is that New returns to Last.osc rather than to some built-in default. To show that, I rename channel 0 to "CHANGED", click newToolStripMenuItem, and assert the name is "LAST" again. New probably opens the MccDaqEditor dialog. I register Ui.WhenShown to press its cancelButton so the test does not hang. That also covers the case where cancelling the editor must not undo the reload. The registration has to happen before the click.

The open test only ever used Save As, so saveToolStripMenuItem writing to the current path was never exercised. I am reordering it. First it sets 1.0 V, captures, and does Save As to open.osh. Then it sets 3.0 V, captures, and does plain Save. The reopened file should hold 3.0, so the later assertions that presumably expect the 3.0 capture still apply without edits. If Save did nothing, the file would show 1.0. If it wrote somewhere else, the open would not find it. The live -4.0 V capture, and the check that Close returns to the board, stay as they are. The new name, SaveThenOpenShowsTheSavedCaptureAndCloseGoesBackToTheBoard, describes the broader scope.